When two marker positions are recorded back to back, the wrong entry is dropped from the marker dictionary, so the later marker disappears instead of the earlier one. The surviving entries should also be processed in position order, so the generated position list comes out correct and predictable.

The CollectionChanged handler on the ObservableCollection<int> checks whether a newly added position is exactly one more than the previous element, obj[obj.Count() - 2]. When it is, it calls hk_index_dic.Remove(number), which removes the new position's key. The intent is that a run of consecutive positions collapses onto its last member, so the earlier key should be removed, namely obj[obj.Count() - 2]. I'm changing the Remove call to use that index and updating the comment to say the previous marker is the one dropped. Whether hk_index_dic already holds an entry for the new position when this fires still needs a look. Either way, the previous key is the one to discard.

SetPosationList iterates over dic.Values, and a Dictionary's enumeration order is not guaranteed. After removals and re-adds it can differ from key order, so temEx ends up assigned in an arbitrary order. I'm ordering by key before selecting values. I'd rather not switch hk_index_dic to a SortedDictionary, because that changes the field's type for other users. A test should record a run of consecutive positions and check that only the last key survives. It should also feed a dictionary built out of key order and confirm the items are processed in ascending key order.